The code that loads the embedded Jhenghei Chinese font resource is repeated in more than one place in the PDF utilities, each copy carrying the full manifest resource name. Opening this font should have a single point of definition, so that the resource name and lookup cannot drift between copies.

Right now the static field ChineseFontStream and the local ChineseFontStreamLocal, used when rebuilding standardChineseCellStyle, each call typeof(App).GetTypeInfo().Assembly.GetManifestResourceStream with the same literal "Alvevo.Arclight.Base.Core.Resources.Fonts.Jhenghei.ttf". The comments also say the other Chinese font fields open their own copies, so the same call probably appears elsewhere too and needs a look. If the resource is ever renamed or moved, every copy has to change together. I'll add a private static helper, OpenChineseFontStream, that returns a fresh stream on each call, and have both sites call it.

A single shared stream is not an option. The comments make clear that each font gets its own freshly opened stream, and the helper must return a new instance every time, not a cached one. It is a static method, so the static field initializer can call it regardless of declaration order. Behaviour stays the same, including a null return if the resource is missing. A test should check that two calls give distinct, readable, non-null streams.